In the homework list view model, the cancel action and the open-detail action stop working when the main page is hosted in the view page rather than the main window. Both actions cast DataCacheHelper.CurrentMainPage2 to MainWindow, so when that object is the view page instead, the cast gives null. Cancel then fails to close the panel, and clicking an item fails to slide in the homework detail panel with its data. Both actions need to work again against the main page as it is now hosted, so that users can close the list and open homework details.

Right now Cancel casts DataCacheHelper.CurrentMainPage2 with "as MainWindow" and calls CommHide. The open-detail handler works the same way. It first sets DataCacheHelper.hwid from hw.Work.WorkID. Next it takes the HideHwl2 and ShowHwd storyboards from that window's Resources. It sets ShowHwd's first two keyframe values: keyframe 0 comes from GetUserControlLeftOffRight(Hwd, 16) and keyframe 1 from GetUserControlLeft(Hwd). Last, it gives Hwd a fresh HomeworkDetailViewModel as its DataContext and calls HwDataBind(hw.Work). The main page is probably now a View.ViewMainPage instead of a MainWindow. In that case every one of these "as MainWindow" casts returns null and the code throws a NullReferenceException when it dereferences the result.

The fix I'll make is to change the cast target to View.ViewMainPage at every point where this file casts CurrentMainPage2, and leave everything else alone. I need to confirm that ViewMainPage exposes CommHide, Hwd, GetUserControlLeftOffRight and GetUserControlLeft, and that its resources define HideHwl2 and ShowHwd. The keyframe logic stays the same. The show animation still starts at the offset computed with 16 and ends at Hwd's left, recalculated on each open. A new view model is still created for every open. One option is to pull the cast out into a single helper property, which would make a future host change a one-line edit. But this file already repeats the cast inline, so for now I'll keep the edit to a direct swap of the type.

Edge cases: the early return when hw is null stays in place. If CurrentMainPage2 is still null or some other type, the new cast is null too, just as before. In that case Cancel and the detail handler still throw, so the code still depends on the cache being set by the page. I also need to search other view models for the same "as MainWindow" cast on CurrentMainPage2, because they will break in the same way.

For testing, a case should set CurrentMainPage2 to a ViewMainPage and confirm three things. Cancel calls CommHide without throwing. Selecting an item sets hwid to the item's WorkID. And Hwd's DataContext becomes a HomeworkDetailViewModel bound to that work item, with ShowHwd's two keyframes set from Hwd's position.